When there are no failed material directories and the list is null, the recalculation summary throws instead of reporting zero directories. The count line already copes with a null list. The directory listing should do the same: print nothing and let the run carry on.

The count printed in the "will be recalculated" message, numberOfFails, is computed with a null check on failedMatDirs. The foreach that follows walks failedMatDirs directly and prints each DirectoryInfo name to both Console and LogFileWriter. The code above tolerates a null list, so null can presumably reach this point. In that case the loop throws a NullReferenceException just after the header line is written, and the blank-line separators never appear.

I plan to wrap the loop in the same null guard the count uses, so a null list lists nothing. I prefer this to setting failedMatDirs to an empty list earlier, because that would change state the rest of the method might rely on; whether later code also reads it still needs a look. A test should check that a null list produces the header with zero and then the blank lines without throwing. It should also check that a non-empty list still prints every name, indented, to both outputs.